Two warehouse problems need fixing. First, sorting the warehouse fails once it holds several items. Sorting by quality or by type should order items cleanly by type and rank, so sorting must work with a full inventory. Second, the bulk "break all" quality toggles in the scene call a Game_Control handler, Change_checkbox_delete_all, that does not exist. Ticking or unticking a quality does nothing. Each toggle should remember its state between sessions. The break-all button should be greyed out and unclickable when no quality is selected, and enabled again when one is.

Today SortInventory_Quality and SortInventory_Place order Warehouse_List by `_Quality`, then `!_Placed`, then TypeItem_int and Rank_Item, in a different order for each. The last two keys are passed straight through, and their type looks like ObscuredInt (the new code casts them and builds counts with `(ObscuredInt)`). With one item no comparison happens, which is probably why it went unnoticed. With several items the default comparer has to compare those values, and that probably either fails or does not compare by the plain number. Casting both keys to int in both sort methods fixes this without changing the order of the keys. Sort direction and the renaming loop after each sort stay the same.

The toggles are wired in the scene to Change_checkbox_delete_all(UIToggle), so the method has to have that name and signature. It stores the toggle's value in ObscuredPrefs under "checkbox_value_" plus the toggle's name. It also writes the value into checkbox_bool at the index parsed from that name. That makes the toggle name part of the contract: Convert.ToInt32 throws a FormatException if a name is not numeric, and I'll document that. The test setup names the nine toggles by index and hooks onChange to match.

For the button, I recount the unchecked toggles from scratch on every change. That avoids a running count that can drift. Walking checkbox_quality, a checked toggle re-enables a greyed Button_All_Delete: it swaps the sprite back from "Button Turquoise A2_black" and enables the BoxCollider. The loop stops there, so the count only covers earlier toggles. After the loop, a count of 9 or more greys the button and disables its collider. The early stop only happens when a checked toggle exists. With nine toggles that leaves at most eight unchecked, so the two branches do not fight.

Tests should fill several warehouse slots and cycle SelectSort through sort_type, sort_quality, sort_might and back. Each press should return cleanly, and the expected TypeItem_int should come first afterwards. A further craft should still complete. For the toggles, a test should check that unchecking all greys and disables the button, that rechecking one restores it, and that the pref and checkbox_bool entry follow each change.